The opaque and alpha shard-drawing loops each recompute the horizontal span on every pixel column, even though that span is already known. I want this duplicate per-column calculation gone so both loops are simpler and agree on the value they use.

In both loops, the one feeding AddShardToOpaqueBuffer and the one feeding AddShardToAlphaBuffer, each column i inside the screen bounds builds a local double xDiff2 from screenXEnd - screenXStart. It then uses it to get the texture proportion. The next line already divides by xDiff when working out the screen Y. So xDiff2 is probably just a per-iteration copy of xDiff, and computing it inside the loop is redundant work and a second source of truth.

My plan is to compute proportion as (i - screenXStart) / xDiff in both places and drop the local. I still need to check two things about where xDiff is declared. It must equal screenXEnd - screenXStart, and it must be a floating-point type. If it were an int, the division would truncate and proportion would collapse to zero, which would break texture sampling. A test should confirm that the texture column index, proportion * Texture.RESOLUTION, comes out the same as before across a wall span, for both opaque and alpha shards.